The purchase aged retrospective test that checks an invoice paid up to the payment date leaves it out posts its supplier invoices on fixed 2026 dates. The payment it posts today then settles invoices far from today's date. That clashes with the payment statistics test, which expects every payment of the day to fall within 30 days of its invoice. The test data should keep both tests passing whatever day they run.

PurchaseAgedRetrospective_LeavesOutAnInvoicePaidUpToThePaymentDate posts RA13A for 100 on 10 December 2026 and RA13B for 200 on 20 October 2026. It then posts supplier payment RA13P for 240, which probably carries today's date, and runs Retrospective as of DateTime.Today. The payment statistics test expects every payment made today to be paid within 30 days, and this payment probably counts among them. Against those fixed dates the gap is large, and the sign of the gap depends on the day the suite runs. Before 20 October 2026 the invoices even lie after the retrospective date. The fixed dates are the cause.

I'll anchor both dates to DateTime.Today, with RA13A five days back and RA13B twenty days back. Both stay inside the 30-day window and both fall on or before the report date. RA13B remains older than RA13A, and the amounts and the 240 payment stay the same, so the allocation the test relies on should be unchanged. A short comment will say why the dates are relative. The assertions on the aged table stay as they are. The test should still pin down that the paid invoice is left out, and it should keep the payment statistics test green on any run date.